In WindowUpgradeSlotController, InitSlots uses names that don't match their contents. The loop variable for each created SlotStageItem is called slotPriceItem, and the list of choices is called slotStages. Rename them so the method reads plainly and nobody mistakes a stage item for a price item. Behaviour should not change.

Right now InitSlots clears ContentSlots and then instantiates SlotPrefab once for each string in slotStages. It gets each SlotStageItem component and initializes it with the string, _hill, _slot.Number and a callback that shows PriceButton. It then puts the item's ToggleButton in ToggleGroup and adds the item to _slotStageItems. The local is called slotPriceItem even though its type is SlotStageItem and it goes into _slotStageItems. That name suggests the item is a price item rather than a stage item.

I'll rename the local to slotStageItem so it matches its type and the list it joins. I'll rename the parameter and loop variable to options/option, since each string is a choice the player toggles between. The rename is local to the method, and the method is private. So the method's callers probably need no edits, but I'll check for any named-argument use. Order of creation, the callback and toggle grouping all stay as they are. A test only needs to confirm that one toggle per option still appears and that selecting one reveals the price button.